The depreciation summary message labels each amount inconsistently. The daily depreciation line appends whatever currency the user picked in the currency box, while the neighbouring amounts are shown in soles ("S/."). All amounts in the summary should carry one consistent soles label so users aren't misled.

The summary string builds several lines. "Depreciacion al dia" and "Valor de recuperacion" both put "S/." before the value. "Depreciacion diario", however, puts cbTipoMoneda.Text after a value rounded to 8 decimals from dValorCompra times PorcentajeDepresiacionDiario/100. So a purchase entered in another currency shows a daily figure tagged with that currency next to figures tagged as soles. That probably misreads what dValorCompra holds at this point. I still need to check how dValorCompra is derived before I trust the soles label.

The smallest consistent fix is to use the same "S/. " prefix as the next line and drop the combo text. I'm not adding currency conversion, and I'm not relabelling the other lines by the combo value. The rounding and arithmetic stay the same. A check should confirm that with a non-soles currency selected, the message shows "Depreciacion diario : S/." followed by the same number as before, and no currency name at the end.